The installer works out its own install folder from the location of its assembly and fails with an exception when that location contains no backslash. It should find the containing folder reliably, so the MSDE setup and the database files next to it can be located.

Right now the installer takes EntryAssm.Location and cuts it at the last backslash with Remove and LastIndexOf. The existing comment already admits that a location without a backslash makes Remove throw, because LastIndexOf returns -1. The code also only understands backslash separators. InstallPath is then used as the base for MSDEExePath and RegdbaMDF, so one bad result breaks everything that follows. I would rather not add my own guard around the index check. Path.GetDirectoryName is built for exactly this job: it handles both separator kinds and does not rely on finding a backslash. I will keep the example in the comment and drop the warning about Remove throwing.

Path lives in System.IO, so I still need to confirm that the file imports that namespace. GetDirectoryName returns null for a root path, and it probably rejects or returns null for an empty Location depending on the runtime. Those cases leave InstallPath null, so the concatenations after it produce paths that start at the separator instead of raising an error here. A test should check that C:\App\MyInstaller.dll gives C:\App and that MSDEExePath ends up as C:\App\MSDE\Sql2k.exe.